When opening a PDF fails early, because the password is wrong, the file is not a PDF, or the first page size cannot be read, the page-file and page-bitmap operations leave their temporary PDF copy on disk. After a page-size failure they also leave the document open in the native library. The synchronous page-files call also returns on a bad password or a non-PDF file without raising its completion event, so listeners wait forever. Every failure should clean up after itself and always report completion. Repeated failures should not pile up temporary files or library handles.

There are four entry points with nearly the same opening sequence. Two produce page files and two produce page bitmaps. Within each pair, one returns a Result and the other returns void. Each converts the temporary path tmpfilepdf and the password to Unicode bytes and calls open. On -2 (bad password) or -1 (not a PDF) it bails out. Otherwise it takes nAppID from the return value and calls firstPageSize, bailing out if that is non-zero. None of these early exits touches tmpfilepdf, so the temporary copy stays wherever the method put it. The firstPageSize exit runs after a successful open, so the native document behind nAppID is never closed either.

The event gap is specific to the Result-returning page-files method. The comment above its -2 branch says as much: that path returns ReferenceProtected without calling InterFace.DoPageFilesCompleted. The -1 branch beside it also returns Result.Error without raising the event. The void page-files variant and both bitmap variants already raise their completion events on these paths, so callers of the synchronous page-files call are the odd ones out. Anything waiting on the completion event after a bad password or a non-PDF file never hears back.

I'll fix it locally in each failing branch. On -2 and -1, open did not succeed, so there is no handle to close. I only delete tmpfilepdf, wrapped in a try with an empty catch, so a locked or already-missing file cannot turn a clean failure report into an exception. In the synchronous page-files method I also add the missing DoPageFilesCompleted calls, and the stale comment goes with it. In the firstPageSize branch I first get the Close delegate through _dll.Invoke("PDFClose", typeof(Close)) and call it with nAppID. Only then do I delete the file, because the library probably still holds the file open until the document is closed.

Restructuring each method around a single try/finally would also remove the repetition. But the successful paths already have their own close-and-cleanup logic further down, and reworking four long methods risks double-closing the handle or deleting the file while pages are still being rendered. Per-branch cleanup keeps the change narrow, even though the same few lines appear repeatedly.

Some edge cases need care. I leave CompleteResult alone where it is not already set. In the bitmap methods, the -1 path relies on its initial value of Error, as the existing comment says. The synchronous page-files -1 branch probably relies on the same initial value, which is worth confirming where the event args are constructed. Each path must raise its completion event exactly once. The new calls sit on paths that return immediately afterwards, so no listener sees a duplicate. Swallowing delete failures means a file that stays locked is silently left behind. I accept that over throwing from an error path.

Tests should cover each of the four methods. With a password-protected PDF and a wrong password, each should raise its completion event exactly once with ReferenceProtected, and tmpfilepdf should no longer exist afterwards. With a non-PDF input, each should raise its event once with Error, and the temporary file should be gone. The firstPageSize failure is harder to provoke. If a document can be found where open succeeds but the size query fails, the test should check that the handle is released, for example by reopening or deleting the file without a sharing violation. It should also check that the temporary file is removed and the event fires once with Error.